The guild battle replay upload and download handlers still check the server's result against the old `errorcode.SUCCESS` value. Responses now report their outcome through the shared `ret_error_code` enum. Without the fix, a successful upload or download is not recognised, and the replay flags and files never get set.

In this manager, the upload reply handler deserializes `CS_PacketBattleUploadFileRes` and sets `UpRecordFinish` only when `data.res` equals `errorcode.SUCCESS`. WaitShowResult polls flags like this one, so if the success check is wrong, that polling waits on a flag that never flips. The replay download handler has the same check on `CS_PacketBattleReplayRes`, and it gates saving the replay file into the museum folder. The protocol's result fields are moving to the common `ret_error_code` enum, and its success value is `ERROR_NONE`. Comparing against the old enum no longer matches the new field type, so both checks need to compare against `ret_error_code.ERROR_NONE`.

I keep the branch structure exactly as it is and change only the success value. Nothing gets remapped locally. Other windows, such as guild expansion and the laba chat handler, are making the same switch from their per-packet result enums. So this is a protocol-wide migration, not a local workaround. I still need to look for any other `errorcode.` comparisons in the project. A test should confirm that an `ERROR_NONE` upload reply sets `UpRecordFinish` and that a non-success reply does not.